The partner information screen, like much of the UI code, is full of casts that convert values to types they already have. Examples are casting the awakening level to int before splitting it into stage and step, and casting an already-float render height to float when working out how much a text element grows. These casts make the arithmetic harder to read and suggest type conversions that aren't happening. Please remove the redundant casts so the code says only what it does. Displayed levels, element sizes and scrolling must behave exactly as they do now.

In the partner information screen, `pData.jxlevel` holds two packed values: the tens digit is the stage and the units digit is the step, so 34 shows as stage 3, step 4. The code splits it with `(int)pData.jxlevel / 10` and `% 10` in the info text, and uses `(int)pData.jxlevel / 10` again just before the loop to work out `nLevelJi` for the five slots. The three render callbacks (the info text, `SkillTextRenderCallBack` and `JiBanTextRenderCallBack`) each compute `fChangeSize` as `(float)txtInfo.m_fRenderHeight - txtInfo.m_uFontSize` and add it to the element's `m_fSize`. None of these casts changes anything, because the operands are already the target type. The casts just obscure what the arithmetic is doing.

The casts can only go if no value changes. For `jxlevel`, assigning `jxlevel / 10` straight into an `int` only compiles if the field is `int` or narrower. If it is, integer division and modulo give the same result with or without the cast, and the cast binds before the division either way, so precedence doesn't matter. For the render height, the name `m_fRenderHeight` suggests it is already a float. `m_uFontSize` is probably an unsigned integer, and C# promotes it to float implicitly in the subtraction. So the result is the same float, and a three-line text at size 20 rendering 60 high still adds 40. I'd rather let the compiler confirm the types than annotate them. If a field turns out to be unsigned, the build will fail loudly instead of silently changing behaviour.

The same cleanup belongs elsewhere in the UI layer too: colour arguments passed to `GameCommon.GetQualityColor`, base font sizes stored in `UIList` and the fashion list, `AddLine((int)0, …)` calls, level lookups in the XueMai and formation code, and the JiBan `yflist.Contains` check. Each spot needs the same check that the operand already has the target type. I'll leave alone any cast that really converts, such as `(uint)Mathf.RoundToInt(fontSize)` or `(double)uCurExp`, which forces floating-point division.

Tests should pin down behaviour, not syntax. A packed level of 34 should still display as stage 3, step 4, and a value below 10 should give stage 0. The growth of a rendered text element should still equal its render height minus its font size, as it does today. The slot loop that depends on `nLevelJi` should produce the same states as before.